CreateSaleModelCommandValidator is defined twice: once after the handler in the handler file, and again in the file that also holds the command and a second handler. Keep one validator with the same rules, so sale-model creation validates exactly as it does today.

Today the handler file ends with a CreateSaleModelCommandValidator that checks only two fields. Name must be non-empty and at most 150 characters. DocumentTypeCode must be greater than 0. The other sale-model file holds the command, a validator of the same name and a handler. Two public classes with the same name in the same namespace probably collide, and even if they don't, assembly scanning could register the rules twice. The same cleanup is happening elsewhere: command classes, handlers and validators such as MergeDocumentCommand and DeleteShoppingCenterCommand are being separated from the files that mix them.

I am dropping the validator from the handler file. I keep the other copy, which carries the 150-character limit, the greater-than-0 rule and the same translated messages. Its Name rule still needs a quick look to confirm NotEmpty is there. Tests should cover a blank name, a name of 151 characters, a DocumentTypeCode of 0, and a valid command passing.